The small per-type helper namespaces (StringEx, EnumEx, ClassEx, NullEx and similar) are being retired, and many files still import or call into them. The quiz vote result code must keep building against the consolidated string helpers, with its answer lookup and reward keys behaving exactly as now.

In MapQuizVote the result handling finds the right answer with quiz.answer_.FindIndex, using a predicate that calls StringEx.IsNullOrEmpty on each entry's answer_ text. It does this twice: once for rightAnswerIndex and once for the index that goes into the per-answer reward key, built from the map id, that index and rewardIndex. Once the StringEx namespace goes away, those fully qualified calls no longer resolve. Other files only need their using lines dropped, but this one names the helper explicitly.

I'll point both calls at StringExtensions.IsNullOrEmpty, probably where the null-or-empty check now lives, and change nothing else. The predicate, the -1 result when no entry has non-empty text, and how the key is built all stay the same. I need to confirm that StringExtensions.IsNullOrEmpty has the same null-or-empty meaning as before. I also need to search for other qualified StringEx references that dropping a using line would not catch. A check should confirm that the project builds and that, for a quiz with and without a non-empty answer, rightAnswerIndex and the reward keys come out the same as before.